Stopping the time animation while its timer is firing can race with the timer callback. The callback checks that the timer is initialized and then pauses it, and a stop can slip in between. Stop and the callback's check-and-pause should never interleave, so the animation shuts down cleanly.

Right now StopTimeAnimation calls m_animationTimer.Stop() with no coordination. OnAnimationTimerElapsed runs on a timer thread, probably. It checks m_animationTimer.IsInitialized, then calls Pause(), and then posts MakeAnimationChanges to the dispatcher. If Stop runs on the UI thread between that check and Pause, the callback pauses a timer that has just been stopped, which may throw or leave it in an odd state. I want a private lock object that guards both Stop and the check-plus-Pause. A dedicated object is better than locking on the timer or on this, because outside code could take those locks.

I keep the BeginInvoke outside the lock. Holding a lock while posting to the dispatcher invites deadlock with the UI thread. Setting IsAnimationMode also stays outside the lock. Other timer calls, such as where the animation starts or resumes, probably need the same guard, and that still needs a look. A test should run stop and elapsed at the same time and assert that nothing throws and no pause follows a stop.